The multi-measurement and annotation features of BRANOTOR files have no tests. Nothing checks how several measurements are written to one file, how they are appended from another file or to an existing file, or how chosen measurements are deleted. Nothing checks how an annotation is written, read back, removed or replaced either. These operations rewrite user data files, so a regression could lose or reorder measurements, or drop an annotation, without anyone noticing. I want tests that fix the expected results, including measurement order, surviving data, annotation contents and the errors raised for invalid requests.

The existing test class writes small BRANOTOR files through the shared `Data` helpers and reads them back. The last test I have checks MS levels with `RetrieveAllScans_Raw`. The multi-measure side is not exercised: the `MultiMeasure` and `Append` options of `BRANOTOR_OUTFILE_OPTIONS`, `BRANOTOR_FilesOperation.AppendFile` and `DeleteMeasures`, and the `BRANOTOR_Annotation` operations. Those are the paths that rewrite a whole file, so I want them covered.

Most assertions are about which measurements end up in a file and in what order. I will add a small static helper that opens a file with `ALROLIAMfileDataAccess` and returns each measurement's `DataFileName` from index 0 to `CountMeasurements`. I pass `true` as the second argument, as the other tests seem to, probably for read-only access. Comparing name arrays keeps each step short and readable. It relies on `Data.Write` putting the given strings in as measurement names, which I should confirm in the helper.

For the append and delete test, I write file a with two measurements and file b with one. I then write b again with `MultiMeasure | Append` and expect B1, B2. `IsBRANOTOR_MultiMeasure` should recognise a. `AppendFile(b, a)` should put a's measurements after b's, giving B1, B2, A1, A2. `DeleteMeasures` with indices 1 and 2 should leave B1, A2, which shows the indices are zero-based.

Names alone would not show that the data moved with the measurement. So I also open the surviving A2 and check it still has two functions and that the first function's TIC intensities are 65, 90 and 70. Those numbers must match what `Data.Write` generates for a second measurement, which I still need to check. For the edge cases, deleting index 2 from a two-measurement file should throw `ArgumentException`. Writing `MultiMeasure` without `Append` onto an existing file should throw `ApplicationException` rather than silently overwrite it.

For annotations, I write a two-measurement file with the `Annotated` option and expect `HasAnnotation` to be true. `ReadAnnotImageWhole` should return a header of "Test". Its image, deserialised with `XtraDataSerializer` as a `DataTag`, should carry the title "N2". That again assumes the helper tags the annotation with the last measurement, which I need to confirm. `RemoveAnnotation(annotated, plain)` should return true. The result should have no annotation and keep N1, N2. A second removal on the plain file should return false, because there is nothing to remove.

`AppendAnnotation(plain, again, tag)` should produce a file where `HasXmlAnnotA` is true, the title round-trips as "new", and the measurement count is still 2. Finally, a single-measure file written with `Nothing` should make `AppendAnnotation` throw `NotSupportedException`. No production code has to change for any of this. Every file goes into a fresh `Data.TempDir()`, so the tests don't interfere with each other. The test file needs `System` and `System.IO` in scope for the exception types and `Path`, so the usings are worth checking.